In the connection dialog, the column of input controls (the port drop-down and the two password boxes) starts too close to the labels on its left. Label text that is longer, for example in some translations or with certain system fonts, runs into or is clipped by the fields beside it. The dialog should give the labels a little more horizontal room so the captions read in full and sit clearly apart from their inputs. The OK and Cancel buttons should stay aligned with the input column, and the dialog should grow just enough to keep its right-hand margin.

At present the dialog lays out its inputs at a fixed left edge of 140 pixels. The cmbPort combo box sits at (140, 12), txtPassword at (140, 40) and txtPasswordPrg at (140, 68), with labels to their left. AutoScaleMode is None, so nothing adjusts these positions for font or DPI changes. When a label caption is wider than the space before x = 140, it runs into the control next to it. The cause is simply that the input column starts too far left.

The fix I want is to push the whole input column right by 12 pixels, to x = 152, and widen ClientSize from 256 to 268 by the same amount, leaving the height at 136. That way the right margin beside the 100-pixel-wide combo box stays the same. I could turn on AutoSize for the labels or move the form to a TableLayoutPanel, but that reworks the designer layout for what is only a spacing problem. A uniform shift keeps the dialog's look and tab order as they are.

The buttons must move with the column. btnOK is at (84, 100) and btnCancel at (165, 100). Their right edge currently lines up with the inputs' right edge at 240. I'll shift both by 12, to 96 and 177, so Cancel still ends at 252, level with the inputs, and the gap between the two buttons stays the same. The y coordinates, sizes, tab indices, AcceptButton and CancelButton stay unchanged. The label positions need a look to confirm they stay where they are and now have the extra room. No other file depends on these coordinates, as far as I can tell.

To verify, I'll open the dialog and check that each label caption is fully visible and separate from its field. The input controls and both buttons should share one right edge, with equal margins to the form border. Tab order and the Enter and Esc behaviour should be unchanged. A quick check with a larger system font or a longer translated label would confirm the extra room is enough.